The token exchange in the helper only handles errors that occur once the response is being fetched. If creating the HTTP request or writing the POST body fails, the exception escapes to the caller instead of going through the method's normal error path. The request stream is also not reliably closed on failure, and the Accept header carries a malformed value. All failures should be handled in one place, and the request should be well-formed.

Right now the token request is built outside the try block. That covers creating the HttpWebRequest with WebRequest.Create, setting its headers, encoding the body as ASCII, setting ContentLength, opening the request stream and writing to it. The existing comment says errors from these steps reach the caller, so a network failure while opening or writing the stream skips the catch that handles response failures. The stream is closed with an explicit Close call, so an exception thrown by WriteAsync leaves it open. The Accept header is set to "Accept=application/json", which repeats the header name inside the value. The intended value is plain "application/json".

I'll move the whole construction and the body write inside the existing try, so the same catch handles those errors too. I'll update the comment to say that. I'll wrap the request stream in a using block so it gets disposed even when the write throws, and fix the Accept value. Since tokenRequest is now declared inside the try, it is only visible there. The response code already lives in that block, so nothing else depends on it. I still need to check what the catch does with non-WebException exceptions. A test should check that an unreachable or failing token endpoint hits the catch path instead of throwing to the caller, and that the Accept header sent is exactly "application/json".